The UI list tests are harder to read and maintain than they should be. The class summary names ZALROVIAScrollView, which the tests do not cover. The engine-loop reset appears in several places, and every snap test sets the same snap pivots. The drag helper hides its step count behind a default. Related assertions are split across many lines. I want the tests to say the same things more compactly, with one place for setup, and with failure messages that show the state that matters. The helpers that other UI test files reuse must stay available to them.

Right now the constructor resets EngineLoop and sets FixedStep to 0.02, and the snap test repeats both lines inside its page/non-page loop. Dispose already has to restore that state. Having the constructor call Dispose, and the loop do the same, gives one place that defines a clean engine. Before I rely on that, I need to confirm that Dispose really does the reset and the fixed step. The snap test's loop depends on it as much as the constructor does.

The list builder is only used in this class, so it can become private. Rect, Canvas, Drag, Frames and Joined stay internal, because UiTests imports UiListTests statically and probably calls some of them. Every snap-test caller of the builder then sets mViewPortSnapPivot and mItemSnapPivot to (0,1), so the builder should set them itself.

That raises a question for the plain dynamic-list test, which never set the pivots before. Its item positions are checked as -100 times the index, measured from the top, so a top-left pivot should not disturb it. I will still check that snapping stays off there, since mItemSnapEnable is only turned on in the snap tests.

Drag currently presses at from, makes steps moves, and releases at to. That is steps+2 frames. I can fold it into one loop over i from 0 to steps+1. The position lerps by min(i, steps) over max(steps, 1), and the button is held while i is at most steps. The max guards the zero-step press-and-release from dividing by zero. There is one difference: with zero steps the release now happens at from rather than at to. The only zero-step call passes equal points, so nothing changes there, but the summary should not promise more than that. I am also dropping the default of 5 steps, since every caller passes its own count.

Shown can return sorted item indices instead of the item objects. That lets the first-shown and last-shown checks, and the SetListItemCount(3) check, compare plain numbers.

The position check changes too. It used to walk only the indexed items. Now I want it to walk every UIDynamicScrollViewItem under content. That is only correct if recycled items with a negative index are inactive, or are not found by GetComponentsInChildren. I need to verify this in the list code, or else keep the filter.

In the page test, the rect-size check can just take the first UIDynamicScrollViewItem. Every item there should be sized to the list.

Tuple assertions can group values that belong together:
- the asked indices with the 5000 content height
- the done and near results
- clicks, handled and finished after the drag on an item
- the anchored position with the size after shrinking to three items

The scroll-bound checks can merge into one Assert.True whose message prints pos and the shown indices. Then a failure shows the whole picture instead of just one bound.

The stand-alone clicks == 1 assertion after the zero-step press goes away. Before I drop it, I will confirm that the assertions after the EnableClickWhenDrag drag still pin the click count.

The tests should keep covering the same ground:
- Ten items appear for an 800-high viewport, a 5000 content height, and recycling keeps content at 15 children or fewer.
- Both snap lists settle at 800 after a forward drag and back at 0 after a short reverse drag.
- The UIDrag handler sees all twelve events with no click.